On the defense result page, the grid opens on its second page on first load instead of the first, because no page has been chosen yet. Separately, when a search returns no rows, refreshing the grid fails. The page should start on page one, and an empty result should show an empty grid without an error.

The binding routine sets dgData.CurrentPageIndex from Session["page"], falling back to "1" when nothing is stored. The index is zero-based, so a visitor who has never paged lands on the second page, and with a single page of results that index is already out of range. The fallback should be "0". The catch block handles a stale index that is past the last page, which happens because the index is kept across searches. It catches the DataBind failure and retries with PageCount-1. When the filter matches nothing, PageCount is 0, so the retry sets index -1. That is invalid, and the second DataBind inside the catch throws with nothing to catch it.

I'm clamping the retry with Math.Max(0, PageCount-1) instead of adding a separate zero-row branch, because it keeps the existing recovery path and covers the empty case in one expression. I'll also update the comments so they state the new fallback and what happens with zero rows. The Session["page"] value itself stays stale. That is probably acceptable because the retry corrects it on each bind.

Tests should cover:
- first load with no session value shows page index 0;
- a stored index larger than the page count moves to the last page;
- a filter that returns no rows binds an empty grid without an exception.